The paper-size matching code uses a local flag named `PtserFound`, which is unclear and probably a misspelling. Nobody can tell what it tracks. It should get a name that says it records whether an enabled paper size matched, so later readers and maintainers understand the fallback logic.

Right now the else branch walks `PaperSizeInfo.Current.EnabledPaperSizes`. On each match it sets `FixedForm`, `_SheetSizeWidth` and `_SheetSizeHeight` and raises `PtserFound`. The loop has no break, so the last match wins. After the loop, a false flag sends the code to the custom size: `COMM_MEDIA_SIZE_CUSTOM`, with the original width taken from `OrgPaperSizeWidth`. The logic is fine. Only the name hides what the flag means. I'm renaming it to `paperSizeFound` because that states exactly what it records. The lowercase start also fits a local variable.

The rename touches the declaration, the assignment inside the loop and the check after it. The variable is local, so no other code depends on it. The same naming cleanup runs through related files at the same time, for example `GetServerVersionInfo` and `standalone`, but those are separate renames. Behaviour does not change. A test that checks the custom-size fallback when no enabled size matches, and the last-match-wins case, would still pass unchanged.